The title scene's top bar is out of step with the rest of the game. Opening "My Info" still uses the old own-profile popup, not the single user-info popup the game now uses for any player. The Korean Aquarium and Go button labels are tied to a language option that no longer matches how bilingual display is set. A player who starts with full energy may never get the energy display's first refresh. The scene should open my own profile through the shared popup, show the labels under the right option, and refresh energy on the first check.

MainTitleScene tracks the last energy state it saw in m_eOldEnergyState, which starts as UserInfo.EnergyState.Max. The energy update probably compares the current state against that field. If so, a player whose energy is already at Max when the scene opens looks unchanged, and the first refresh of the energy UI is skipped. Starting the field at EnergyState.None, a value a real state should never report, should make the first comparison always see a change. I still need to check that None exists in the enum and that no code treats None as a real state.

OnMyInfo calls PopupMyInfoCamera.Instantiate().Show(). The own-profile popup is being folded into PopupUserInfoCamera, which is built for any user. I could keep a thin wrapper that keeps the old name, but that would leave two entry points to maintain. So I create the shared popup, Init it with UIType.Info, and pass UserInfo.HubID and UserInfo.HubUID so it loads my own profile. Other places that open the old popup probably need the same change. A test should confirm that the button opens my own profile in info mode.

The Aquarium and Go buttons show their Korean sprites through Localization.Show with LANGUAGE_OPTION.KO. The bilingual case is now expressed as EN_KO, so these calls move to that option, which keeps the English sprites on the global UI layer with Korean alongside. The help-point tutorial step in PearlRentalTutorial.SetHelpPointTutState now takes a second argument. I pass null because this caller has nothing to hand over. I should check that a null value is valid there.